In the rotation script, the anchor offset is stored in a variable named `dist`. That name reads like a scalar distance, but the value is a vector offset from the body's transform to the anchor. Rename it so the anchor-placement math reads clearly, with no change in behaviour.

Right now the method takes `_anhorPos` minus the Rigidbody2D's transform position and stores the result in `dist`. It then moves the body to `_pos - dist` and sets `_point` to the same value. The comment above already calls this value an offset and says that subtracting it from `_pos` puts the anchor at `_pos`. Calling it "dist" suggests a magnitude, which makes the subtraction look wrong at first glance. So I'm renaming it to `offset` in all three places it's used in this method. This is the same naming cleanup I'm doing in RagdollNumber and Ragdoll.

This is a pure rename. The arithmetic, the MovePosition call, `_point` and `_anchorPoint` all stay exactly as they are. The misspelled `_anhorPos` is a separate concern that I'm leaving alone here, and I still need to check whether anything outside this method refers to it. No test is needed beyond confirming that the scene behaves as before.